The instruction decoders in the simulator engine clutter their opcode comparisons with explicit (uint) casts on hexadecimal literals that already fit unsigned arithmetic. The casts add noise and hurt readability. The decoding logic should read cleanly, and its behaviour must stay exactly the same.

In the addi decoder, the kind is chosen by masking Opcode with 0xE and comparing against 0xE, 0xA, 0xC and 0x8. Each right-hand literal carries a (uint) cast. Since Opcode & 0xE is probably already unsigned, the literal converts implicitly for the equality check, so the cast changes nothing. The same redundant pattern appears in the add, rsub and rsubi decoders, in the put/get type extraction (value & 0xF000), and in a word-alignment mask where the cast wraps an expression that is already uint. I will drop the casts everywhere for consistency rather than fix only one file.

This is purely cosmetic. I will keep the masks, comparison values, branch order and the None fallback that raises on unknown opcodes exactly as they are. A test should confirm that each addi opcode variant still decodes to addi, addic, addik and addikc, and that an unsupported opcode still throws.